When a page holds more than one YUI menu, their submenus collide on the client. Each menu numbers its submenus 'sub_1', 'sub_2' and so on, so two menus produce the same element ids. The generated submenu ids should be unique across the whole page, not only within one menu's render.

Right now the item-conversion code bumps a running counter, idx, whenever an item has child Items or Groups. It then writes the submenu config with id 'sub_' plus that counter. The counter keeps nested submenus within one render distinct. The menu's own identity never goes into the id, though, so a second menu on the same page restarts at the same numbers. YUI then ends up with duplicate submenu element ids. The control's ClientID is already unique on the page, so I'll prefix both the Items path and the Groups path with ClientID and an underscore. Keeping the counter as the suffix preserves the distinctness within one menu.

The two AppendFormat calls have to shift their placeholder indexes. ClientID becomes {0}, idx becomes {1}, and the item data (or the group titles) move up by one. The existing comment should be updated to match. I'm assuming ClientID is stable at the point this render-time code runs. A test should render two menus with nested Items and Groups on one page and check that every submenu id is distinct and begins with its owning menu's ClientID.